The legal-entity main journal is out of step with the other generated journals. It asks for its main layout settings with a different layout type than its siblings, so it may not find or share the same settings file. Every column is marked as not sortable, so users cannot order legal entities by name, INN, KPP and so on. Its view-status handling also uses status names that differ from the rest. The wanted outcome: the journal loads its layout the same way as the person and division journals, every column sorts as text, and view status is reported consistently.

Right now the journal builds `layoutHelper_` in two places. One is the CallerID setter, which re-points the settings file names. The other is the lazy getter for `journalParametersContainer_`. Both use `LayoutTypeEnum.JournalDefaultSettings` for the main layout and `LayoutTypeEnum.JournalFilterData` for the filter-data layout. The person and division journals that change alongside this one settle on `Journal` for the main layout and `JournalFilterData` for filter data. So the filter-data helper here is already right, and only the main helper is the odd one out. Because `SettingsFile` and `SettingsFilterFile` are taken from `layoutHelper_.FileName` and `FileNameExtraProperties`, the layout type decides which files the journal reads and writes. Using a different type than the siblings probably means this journal looks for its settings somewhere else. I'll switch both construction sites to `Journal` so the setter and the getter keep producing the same file names. If only one changed, a CallerID change after the container is built would silently move the journal to a different file.

The columns are the second problem. Every `AddJournalColumn` call passes `ColumnSortType.NothingSort`. That covers the localized names, KPP, INN, OKATO, OKPO, OKOGU, the address and person child fields, and the divisions column. The division journal is moving its columns to `ColumnSortType.AsString`, and I'll do the same here for all twelve columns. Every one is already declared with `DbType.String`, so sorting as text matches the type the data arrives in. I'm not choosing a per-column sort type, such as numeric for INN or KPP. Those codes can carry leading zeros, and the siblings use text sorting uniformly.

Some columns need a closer look. `EntityAddress`, `EntityChief`, `EntityAccount` and `EntityOfficialAddress` are `FieldChildField` columns. `EntityDivision` is a `GalbeTec` column carrying the `DocumentTypeName` attribute set to "STDDivisions". For these, sorting as a string presumably orders by whatever text the view column returns, not by the referenced document. That seems acceptable for a journal, but I still need to check how the grid sorts these field types. I'm leaving the attribute and the per-column try/catch blocks alone.

The third part is view status. The status method starts its result with `ViewStatusInfo_enum.viewStatusInfoNotExist`. The aggregation loop returns early whenever `manager_.GetViewInfo` reports something other than `viewStatusInfoOk`. I'll express these as `failed` for the default and `succed` for the success check, spelled the way the enum spells it. The logic stays the same. If initialization never completes, the result stays at its default with `Count` of zero and now reads as failed. Any non-success status from the manager is still passed straight back to the caller without being wrapped. Callers that compare against the old names would need a look, but they belong to the enum's owners.

One edge case is user layouts already saved under the old layout type. After the switch they are probably no longer picked up, and the journal falls back to defaults. That is the price of being consistent with the siblings. It is worth mentioning to anyone who customised this journal.

A test should build the journal with a known CallerID. It should check that `SettingsFile` equals the file name a `Journal`-type `LayoutHelper` yields for "journal_viewSTDLegalEntityMain__GENERATED_" plus that ID, and that the value stays correct after changing CallerID. It should also check that every registered column reports `AsString`. For status, a test should confirm that an uninitialised journal reports `failed` with a count of zero. With a manager stub returning a non-success status, the method should return exactly that object.